DialogueManager has several methods that put a value in a throwaway local variable and return it on the next line. The phrase lookup and thanks helpers are the main cases. This is noise that makes simple methods harder to read. Tidy it up without changing any behaviour.

In GetBasicDesignPhrase, the thanks-building method that calls it, and CreateThanks, each value is assigned to a local (result, rs, randomTasteThankPhrase, generalThankForTasteGloss) that is used once and then returned. That adds nothing. The lookup in _designPhrases still throws when no entry exists, and the comment says so. CreateThanks still checks _tasteThanks for null and calls ContainsKey before indexing, and otherwise falls back to "I love " plus the lowercased trait name and "!". I am not touching those semantics or the comments. I only return each expression directly. A wider refactor, such as switching to TryGetValue, would change the exception behaviour, so it stays out of scope. The same cleanup is happening elsewhere, including an unused counter and a redundant conversion, so this fits that pass.

Tests should confirm the existing behaviour is unchanged. A missing design phrase still throws. A trait with a taste-thanks entry returns that entry. A trait without one returns the fallback string.